The YbPosTradeArchivePage page no longer compiles cleanly. Its partial class parts declare the same loading-state fields more than once. This file also imports namespaces that look left over from an older codebase. The page should build without duplicate-member or unresolved-namespace errors, and its query features (fee details, special/chronic-disease medication) should keep working, so the windows-service project can be built and shipped again.

YbPosTradeArchivePage is split across several partial files. This part declares `private bool CostLoading = false;` under the fee-detail query region and `private bool ChronicLoading = false;` under the chronic-disease medication region. Other parts of the same class also declare `ChronicLoading`, `CumLoading` and `CostLoading`. C# does not allow the same field name in more than one part of a partial class, so these repeats break the build. The file also has `using` lines for `Common.Utils.SecondsExt.Model`, `Common.Utils.SecondsExt.Trade.YiBao`, `SecondsExt.DateTimeExt`, `OpenAuthSso2.SDK.SecondsExt` and `MediatR`. These probably either don't resolve in this solution or aren't used by anything in this file.

I'll delete both field declarations here and the stale usings. I'll keep the region markers and everything else. Renaming the fields per file would not fix anything, because the markup and query code refer to the plain names. The fields need to end up declared once somewhere in the class. The sibling files are dropping their copies as well, so I still need to check that exactly one part keeps each of `CostLoading`, `ChronicLoading` and `CumLoading`, and that the Razor markup still binds to them. Before deleting each import, I'll confirm no type or extension method from it is used in this file. The SecondsExt namespaces are the ones to watch, since they may supply date extensions. The real test is a clean build, plus a quick manual check that the loading spinners still toggle during the 5204 and 5205 queries.